The reachability assertion and the deadlock assertion each carry their own copy of the same bounded depth-first search: the visited check, the depth bound, the cancellation check, the transition count and the bookkeeping that keeps the counter-example trace on the path from the root. Fixes to one copy can silently miss the other, and the two already differ in small ways. I want both assertions to run one shared search, so they report searched depth, transitions, traces and cancellation the same way. The reachability result and its trace to the first satisfying state must stay as they are.

Today RunVerification in the reachability assertion builds the root VM and runs its own DFS. It marks the root visited, pops states with their depths, and trims CounterExampleTrace using stackPath so the trace is the path from the root. It evaluates ReachableStateCondition against the state's GlobalEnv and stops when the result is a true BoolConstant. Otherwise it expands successors with MakeOneMove(null) and pushes the unvisited ones in reverse, as long as depth + 1 stays within SearchDepth. On cancel it returns before assigning VerificationResult. The deadlock assertion has nearly the same loop, differing in its successor function (Ample4Deadlock under POR), its stop test (IsDeadLock), and in making that test only after computing successors.

I am moving that loop into a protected DepthFirstSearch on the shared base. It takes a root, a successor function and a target predicate, and returns true, false or null on cancel. I considered having the reachability class subclass or call into the deadlock assertion, but that ties it to deadlock-specific POR and result handling. Passing the two varying pieces as delegates keeps the walk, the trace trimming and the depth bound in one place.

The shared search asks isTarget only after computing successors, because the deadlock check needs them before IsDeadLock is meaningful. For reachability, this means a satisfying state now has its successors generated and counted in Transitions, which the old code skipped. The verdict and trace are unchanged. I set ApplyPOR to false explicitly because ample sets are built to preserve deadlocks, not arbitrary state conditions. The old code never used them either, and clearing the flag probably keeps any reporting of the setting truthful. Cancellation keeps its old behaviour: null leaves Reached false and VerificationResult unassigned. Otherwise Reached takes the result and VerificationResult flips when EquivelantLTLAssertion is set. A condition that does not evaluate to a BoolConstant still counts as not holding.

Tests should pin down several cases. A root that already satisfies the condition should give a one-state trace. A state reachable only through a branch that is explored and abandoned first should get a trace from the root to it with no stale entries. A condition reachable only beyond SearchDepth should report not reached. The LTL-equivalent inversion should hold, and cancellation should leave the result untouched. Deadlock tests should show identical verdicts and traces with and without POR. The other callers now sharing the helper still need a look.